Skill scripts report their usability with a mix of inconsistent Skill.Condition names. ShurikenMinor, for example, returns TARGETING or TARGETING_LOS. UI and AI code that reads these results cannot rely on one meaning for "usable" and one for "no valid target". ShurikenMinor should report these two outcomes the same way the other skills now do.

Right now ShurikenMinor.GetCondition checks IsTargetInRange(Property.range). It returns Skill.Condition.TARGETING when the target is in range and TARGETING_LOS when it is not. Other skill scripts use different names for the same two outcomes: Success, SkillEnable, AttackTarget, NoReason, AruguTarget. The work moves all skill scripts to one pair, Available and NoTarget. I keep the range check as it is and only change what it maps to. Out of range means "no target", not a line-of-sight failure, even though the old name suggests otherwise. I could add a separate line-of-sight result, but nothing here checks line of sight, so that would add a distinction the code does not make.

The SharedEngine.Database and SharedEngine.Type usings appear to be unused in this script. I am dropping them the same way the sibling scripts do, but I still need to confirm nothing here depends on them. GetAICondition probably needs the same mapping, so I will check it. A test should check that an in-range target gives Available and an out-of-range target gives NoTarget.